The font context menu in the export form's text editing area reads the current font family and size from two controls named `jdc` and `jdd`. These names say nothing about what the controls are, so the menu code is hard to follow and easy to get wrong. The same form is getting descriptive names for its controls in other places. The font menu should read from controls whose names state their role, a font family picker and a font size box. Nothing the user sees should change: the correct family and size still get the check mark.

Right now the block that builds the font context menu loops over `AppUtilities.glb_sdcHtmlFonts`. It adds a menu item for each safe font (`FontType = 0`) and for each Google font (`FontOrigin.GoogleFont`). A font gets the `My.Resources.hyx` check image when `StringFormatter.Normalize(jdc.Text)` equals the normalized font name. After that it adds fixed sizes 9, 10, 12, 14, 16, 18, 24 and 36, with ids 109 to 136. Each size is checked when `Val(jdd.Text)` matches it. All of these items are wired to `OnMenuItemClick3`.

The problem is only readability. `jdc` and `jdd` give no clue that one holds the font family and the other the font size. The rest of the form is also getting descriptive names: `jbj` is to become `ContentPicture3`, `ixo` is to become `ContentComboBox3`, and `picTextStdView` is to become `ContentPicture1`. I want this block to match. I'm calling the family control `icbFontFamily` and the size control `cbxFontSize`. The prefixes probably reflect their control types, a font combo and a plain combo box, but I'll confirm that against the designer declarations.

I'm keeping the change to the control references only. The repeated `IIf` calls and the eight nearly identical size entries could be folded into a loop over an array of sizes. I'm not doing that here. It would mix a behaviour-neutral rename with a structural change, and the menu ids and item order must stay exactly as they are, because `OnMenuItemClick3` probably decodes the id back into a family or size. The comparison logic stays the same: `Normalize` on both sides for the family, and `Val` for the size. So a value like "12pt" still parses to 12. An empty size box gives 0 and checks nothing, and a family that matches no listed font leaves every font unchecked.

A rename in a partial class only compiles if it is consistent everywhere. The field declarations in the designer file have to change, along with their `WithEvents` handlers, any `Handles jdc.…` or `Handles jdd.…` clauses, and any other partial file of `MelroliaExportForm` that reads or writes these two controls. That probably includes the code that applies a chosen menu item back to the combos. I'll search the project for every remaining `jdc` and `jdd` reference. A leftover reference fails to compile, which is easy to catch. A `Handles` clause that is quietly dropped does not fail, so that is the riskier case.

The third loop in this block repeats the safe-font filter from the first one. It probably sits in a different branch of the enclosing condition. I'm changing its reference the same way and not questioning why it is duplicated in this pass.

For testing, I'd open the font menu with a known family selected in the family picker and confirm that exactly that family carries the check image. I'd repeat that for a Google font. I'd set the size box to each listed size in turn and confirm that only the matching item is checked. I'd also set it to an unlisted value such as 11 and confirm that none is checked. Clicking a family or size item should still update the controls through `OnMenuItemClick3` exactly as before.